The time zone detail form in the access section, and the wizard pages that show time lines, cannot be created: their designer code loads time-line rectangles and button images from a form resource file that is not in the project, so opening them fails before anything appears. The forms should open normally, with the time-line slots starting empty, which is how the time-line control starts them anyway. The Close and Apply buttons should show the project's shared grey and blue button images. This matters because time zones and access times cannot be edited while these screens crash.

The designer code for InfoTimeZoneFm builds a ComponentResourceManager for its own type. It then asks it for twelve RectangleF values, "lineValue1.Rect" through "lineValue1.Rect11", to fill lineValue1.Rect for ucTimeLine. It also asks for the BackgroundImage, ButtonDown and ButtonUp images of btnClose and btnApply. No .resx goes with this form, so every one of those GetObject lookups has nothing to find. Creating the resource manager probably succeeds, but the first lookup most likely throws a missing-resource exception inside InitializeComponent, so the form never gets built.

I want the same layout with no dependency on that resource file. For the rectangles, the stored values only seed the slots that ucTimeLine fills in as times are set. An empty RectangleF, written as default(System.Drawing.RectangleF), is the same starting state the control gives itself. I keep the array at twelve entries so LineValues keeps the shape the control and any code reading Rect expect. I could recreate a .resx holding serialized empty rectangles and the images, but that keeps a binary resource around only to restore defaults. Writing the values straight into the code is plainer, and the designer will keep them.

For the buttons, the project already has button images in Properties.Resources. Close is a grey button, so it takes bt_gry for BackgroundImage and ButtonUp and bt_gry_click for ButtonDown. Apply is blue, so it takes bt_blue and bt_blue_click in the same way. ButtonEnter and ButtonLeave stay null as they are now. I still need to confirm that these four entries exist in the presentation project's Properties.Resources under exactly these names, because a mistyped name will fail to compile. I'll add a short comment at the top of InitializeComponent saying why the slots start empty and where the images come from, so the next person to open the designer doesn't go looking for the resource file.

The same pattern shows up elsewhere. The wizard page ucSetTimezone has the same twelve-rectangle timeline. ucSetAccTime has one timeline per weekday (Sunday, Monday and so on), each with five rectangles, all loaded from its own missing resources. Those need the same treatment, keeping each array at its current length. The new access-time form builds on ucSetAccTime, so it cannot open either until that page is fixed. I'm leaving the `resources` local in place, because other designer lines may still refer to it. I'll search each of these files for any remaining GetObject or GetString call, since one missed lookup would still throw.

There are a few edge cases. If ucTimeLine draws or hit-tests with the Rect array before it sets the slots itself, empty rectangles should just draw nothing rather than fail, but I want to look at its paint path to be sure. The Visual Studio designer may also write the rectangles back differently the next time it saves the form, and that is fine as long as it doesn't bring back resource lookups.

To test this, each affected form or user control should construct without an exception. ucTimeLine.LineValues should hold one LineValue whose Rect has twelve empty rectangles, or five per weekday timeline in ucSetAccTime. btnClose and btnApply should have non-null BackgroundImage, ButtonUp and ButtonDown images that match the grey and blue resources.